While I drag the horizontal or vertical slider, the list's scroll view keeps jumping to follow the highlighted row, which makes the drag hard to control. Auto-scroll should stay off while the button is held and come back on release. The slider's lamp should also turn green as soon as the drag starts.

Right now the method named OnSliderMouseUp turns AutoScrollEnabled off and sets the green lamp. Its comment claims that dragging makes HighlightRow follow the active row, which reads backwards. The wiring does not match the names either. On HorizontalSlider and VerticalSlider, MouseLeftButtonUp goes to OnSliderMouseDown, and MouseLeftButtonDown goes to SetSlider_PreviewMouseLeftButtonDown. So nothing turns auto-scroll off while the button is held, and the scroll view moves during a drag.

I'll swap the two method names so each matches what its body does. The body that disables auto-scroll becomes OnSliderMouseDown, and the other body, which probably turns auto-scroll back on, becomes OnSliderMouseUp. I'll rewrite the comment to say that auto-scroll is off while the mouse is down and the release turns it on again. In the handler registration, button-down goes to OnSliderMouseDown and button-up to OnSliderMouseUp, for both sliders. Renaming is clearer than just rewiring the old names, which would leave them lying.

That drops SetSlider_PreviewMouseLeftButtonDown from these sliders. I still need to check whether it did anything they need, and whether anything else still uses it. A test should press the button, check that AutoScrollEnabled is false and the lamp is green, then release and check that auto-scroll is back on.